When an HID bootloader device answers the enter-bootloader request with something other than an acknowledgement, the update currently seems to carry on as if the device had accepted. It should fail with -3 and stop before the enter step is reported, so users aren't misled.

The HID status check looks at the reply bytes and should accept only the known acknowledgement patterns. The last two conditions, however, use `statusPacket[0] == 0x00 || statusPacket[1] == 0x01` and the same form with 0x02. Any reply whose first byte is 0x00 passes regardless of the second byte. So a refusal can slip through as success. Tightening those two to `&&` makes each pattern require both bytes. While I'm on this path, the -3, -4 and -5 returns leave the USB connection open. Calling `DisconnectFromUSBDevice` before each one releases the device on failure too.

The test drives a full `Run` against the HID variant with a small hex file. It probably passes the same list as both the outgoing and the incoming packet store, so the device's reply is likely just an echo of what was sent, which is not an acknowledgement. It should pin down two things. First, the result is -3. Second, the reported steps stop at PARSEDDLD and CONNECTTOUSB, with ENTERBOOTLOADER never reported.